The log-writing and directory-lookup code is hard to read. The file stream has an unclear name, and the path-separator replacement writes the backslash as a Unicode escape instead of the ordinary escaped character. Make this code easy to follow at a glance, with no change in behaviour. Logs must still be appended and paths must convert the same way.

The append routine opens OpenFile with FileMode.OpenOrCreate and wraps it in a StreamWriter. It seeks to the end, optionally writes a version banner once, then writes each entry of sa. The stream variable is called fsstringate, which tells a reader nothing. I rename it to fs and update its use in the StreamWriter constructor and in the Seek call. Nothing else in that block changes, so the append and the version line behave as before.

In the directory helper, CodeBase uses forward slashes, and when one is found they are all replaced by a backslash. The char literal '\u005C' already means backslash in C#, so writing it as '\\' changes no behaviour, only readability. The lowercase "file:" check and the Substring(5) after it stay the same. These are renames and literal cleanups only. A quick check should confirm that a log file still gets lines appended after its existing content, and that the computed directory still uses backslashes with the "file:" prefix stripped.